The notification panel doesn't work. Its view has no id, so the UI manager can't open it, and every method is an empty stub. Opening or updating the panel with a message should show that message in both the main and outline text. The panel should stay visible for its configured time and then hide itself, putting its text back to the default. A newer message should replace an older one and restart the timer.

Right now the notification view returns null for ViewId. Construct never stores the injected presenter. Awake, Initialize, OnDisable, HideNotification and ShowNotification are all empty, and the coroutine just returns null. So even though the panel is meant to be listed under PanelIds.NotificationPanel, nothing can open it, and no message ever appears. The stale Systems.UISystem.Factory using can go. The view needs UI.Framework.Core.Properties for the properties type.

I'll return PanelIds.NotificationPanel as the id and assign Presenter in Construct. Awake captures the text the prefab starts with as m_defaultText, so hiding can restore it. Initialize calls base first, then shows properties.Message if Properties is NotificationPanelProperties. Because the manager probably goes through Initialize on both show and update, the view reads the message there rather than the presenter pushing text separately.

ShowNotification writes the text to both m_text and m_outline_text, activates the object and stops any running coroutine so a newer message restarts the timer. It then starts a countdown of showTime, or m_time when that is null. The coroutine decrements m_currentTime by Time.deltaTime until it reaches zero, clears the handle and calls HideNotification. HideNotification stops any live coroutine, restores the default text and deactivates the object. OnDisable nulls the handle, since Unity stops coroutines on disable anyway, and a stale handle must not be stopped later.

Tests should pin down several things. Both text fields show the message. With m_time at 2, the panel is still active at 1.5 seconds and inactive by 2.5, with the text back to its default. Re-showing or updating the panel swaps in the new message on a single instance.